Pressing the sync button on the main screen should work repeatedly. After one sync finishes, the button must be enabled again so a second sync can start. A test is needed to guard against the button staying disabled after the first run.

On the main form, bSincronizar_Click probably disables the bSincronizar button while the sync runs and re-enables it when the work finishes. The existing tests in this class drive screens through the Pantallas helpers, but nothing checks that a second sync can run straight after the first. If the re-enable step is missed on some path, for example when completion is reported back through the message loop, the user is stuck until the form is reopened. I want a regression test that runs the full cycle twice on one form instance.

After PdaPruebas.ConUsuario(), the test opens FormPrincipal and gets the button by name. It presses it inside Pantallas.Mensajes twice, so any dialog the sync raises is handled. The sync may finish asynchronously, so I pump Application.DoEvents with short sleeps until the button is enabled again, capped at a 20-second deadline so a hang fails instead of blocking. After each run I assert that the button is enabled.